The puzzle UI controller is full of bare numbers that repeat puzzle rules: the special-block offset (10), the yaku bit in the cell mask (16), and the board's visible width and height (6). They are easy to misread and fall out of step with the puzzle logic and cell classes. The controller should read these values from the shared definitions so the UI and the logic always agree.

Today the controller turns a panel type into a yaku type ID by subtracting 10. It tests the cell mask with `& 16` to decide whether to use the alternate colour. It reads the move map at row `6 + cellOffsetY`. The slide setup has `int size = cellSlideVertical ? 6 : 6;`, where both branches are the same literal, so the intended width/height split is hidden. Each of these copies a value that the logic or cell classes probably already own: PuzzleLogic.SP_BLOCK_INDEX, PuzzleCell.MASK_YAKU, PuzzleCell.STAGE_DISP_X and PuzzleCell.STAGE_DISP_Y. I'll switch to those names. The size ternary becomes STAGE_DISP_Y for vertical slides and STAGE_DISP_X for horizontal ones, which makes the split meaningful. I still need to check that these constants exist and hold 10, 16 and 6, so that nothing changes at runtime. Adding them is probably part of the same work in the other files.

Some literals stay as they are for now. The `panelType >= 11` check sits next to the subtraction. The `touchId % 6`, `/ 6` and `j * 6 + i` index math also still uses 6. I'll leave those alone to keep this change focused, but they depend on the same values. A test should show that yaku type IDs, the colour highlight, drop distances and the slide size are the same as before for a standard 6×6 board.